The required phone number length is written as a bare 10 wherever a phone-number validation rule is set up across the mobile view models, including the subscribe-notification screen. The length should come from one shared definition, so the rule stays consistent and can be changed in one place.

In this view model, AddValidationRulesToPhoneNumber adds a PhoneNumberValidatonRule<string> with PhoneNumberLength hard-coded to 10 and the message Constants.SubscribeNotificationPhoneNumErrorMsg. Several other view models repeat that same 10 for home, mobile, person and generic phone numbers, and some also hard-code 0 and 10 as extension range bounds. The messages already come from Constants, but the numbers are scattered literals. If the accepted length ever changes, one missed screen would quietly validate differently from the rest.

I'll point this rule at a shared Constants.PhoneNumberLength rather than a per-class field or a default inside PhoneNumberValidatonRule. A shared constant keeps each call site explicit and matches how the messages are already handled. The constant needs to be defined in Constants with the value 10, so behaviour doesn't change. The other view models get the same substitution, plus extension min/max constants for the range rules. A test should confirm that this screen still rejects numbers whose length isn't Constants.PhoneNumberLength and accepts ones that match it.